When the update tests finish, the setup program they downloaded is never killed. It runs under Mono, so it never carries the name those tests look for, and it keeps running after cleanup. Cleanup should reliably end it, as the setup tests already do for TalveVan.

Today UpdateTests.Dispose kills whatever Process.GetProcessesByName("TalveVan-Setup") returns. Under Mono every managed exe shows up as mono-sgen, so that lookup probably finds nothing and the setup process outlives the test. SetupTests already solves this privately: RunningTalveVan scans /proc, reads each cmdline and keeps the ids whose cmdline contains the exe's path. Rather than copying that lambda, I'll move it into a shared internal static class beside Ui, with a Processes(exe) lookup and a Kill(exe) helper. Both tests then call it, UpdateTests with the path of its downloaded setup (probably what Downloaded holds).

There is a race: a process can exit between the /proc scan and the kill. The scan already returns false on IOException. Kill should also swallow ArgumentException from GetProcessById and InvalidOperationException from Kill, so teardown doesn't throw for a process that ended on its own. A test should pin down that after Dispose nothing with that path in its command line is still running.